The ball-award calculation in the level config keeps the spacing between award scores in a variable called `i`. That name reads like a loop counter, and it makes the divisions that count balls earned at the last score and the current score hard to follow. Please give it a name that says what it holds, without changing how many balls are awarded.

Right now `i` starts as `ball.count` and, when `count > 1`, becomes the ceiling of `(maxScore - minScore) / (count - 1)`. That is the score distance between successive awards. Both `lowerCount` and `upperCount` then divide the clamped score above `minScore` by `i` and take the ceiling. The comments around this code already call it "the step", so `i` is the one unclear name in the block. I'm renaming it to `step` and touching every use: the declaration, the reassignment, and both divisions. No logic changes, and the clamps stay as they are, including `upperCount` being capped at `ball.count`.

Other names, such as `lowerCount` and `upperCount`, already describe what they hold, so I'm leaving them alone. The variable is local, so nothing outside this method refers to it. The risk is missing one of the division sites, and the compiler would report that as an undefined identifier. A test should confirm the behaviour is unchanged. With count 3 from 100 to 300, it should award one ball each at scores above 100, 200 and 300. With count 1, the step should equal 1.